When a POST request fails while the request body is being sent, for example because the connection drops or the timeout aborts it, the error is never reported to the caller. The request just goes quiet. POST failures at this stage should be delivered through the same error response path that other request failures already use.

For POST, the code calls BeginGetRequestStream, and its callback calls EndGetRequestStream, writes byteArray, closes the stream and then calls BeginGetResponse. None of that is guarded. If the request has been aborted by the timer started with StartTimer, or the connection fails, EndGetRequestStream or the write throws a WebException on a thread-pool callback. Nobody catches it, so DoRespond is never called and the caller never hears back.

I'll wrap the callback body in a try and catch WebException, passing it to the existing DoRespond(ex) overload. That overload probably already handles failures on the response side, so the caller sees one kind of error either way. The BeginGetResponse call goes inside the try as well, since it can also throw synchronously once the request is aborted. I'm only catching WebException, matching what that overload takes. The GET branch needs no change. A test should run a POST against an endpoint that times out or drops the connection during upload and check that the error callback fires exactly once.